In the three launch methods (LaunchApplicationByStack, LaunchApplicationByStudy, LaunchApplicationByEvidence), the first parameter of the LaunchComplete callback is named as if it were an async ID. In fact it is a response object whose ResponseCode is being checked. The misleading name makes the success check confusing to read and maintain. The parameter should be named for what it is, with behaviour unchanged.

Each of the three launch methods looks up the patient context and sets context.Item2.LaunchComplete to a lambda taking (asyncId, id). The lambda compares asyncId.ResponseCode with AppShellResponseCode.SUCCESS, logs the result, and calls launchComplete(success). The first argument clearly carries a ResponseCode, so it is a response rather than an identifier. The name asyncId probably came from copying across the three methods. Someone reading "asyncId.ResponseCode" could reasonably wonder whether the wrong object is being checked.

I'll rename the parameter to response in all three lambdas and update the ResponseCode access to match. I'll leave the second parameter, id, the success comparison, and the log messages alone. This is purely a local rename inside each lambda. The delegate type of LaunchComplete is unaffected, so no callers or other files need to change. It is worth searching for other handlers assigned to LaunchComplete that use the same misleading name, though none need to change for this task. No behaviour changes, so no new test is required. Existing tests that check launchComplete receives true only for SUCCESS should still pass.